The daily bonus cycle has no test coverage. It should advance one step each consecutive day, giving that day's reward, and go back to the start of its circle when the player misses a day. This is worth pinning down so that the reward progression cannot regress unnoticed.

The tests here already cover things like mail collection, but nothing checks how `Game.DailyBonus.TryShowDailyBonusWindow` moves `Progress.DailyBonusCounter` over time. I don't want to wait on real days, so I'll simulate elapsed time by subtracting seconds from `Progress.LastTimeUpdatedDailyBonus`. This is simpler than introducing a clock abstraction, and the progress field is already reachable from tests. To get the window to appear at all, I'll probably need to set `disableGardenSceneFUE` in the general settings and raise `Progress.Match3Level` to 11. That level is presumably at or above the unlock threshold, but the gating condition still needs a look.

The test first shows the bonus once. It then rewinds 24 hours and shows it again, expecting the counter at 2 and one Hammer booster, which is probably day two's reward. Next it rewinds a further two days, which counts as a missed day. The counter should then return to 1, and the coin balance should read 100. That value assumes the day-one reward is coins and that the player starts with none, which I should confirm against the reward configuration. No production code needs to change.